The managed interop for the DltId ActiveX control cannot read three values the control exposes: the document support number, the fourth address line, and the postal code. Applications that capture identity documents need these fields. The goal is to call DLTGetNumeroSoporte, DLTGetDomicilio4 and DLTGetCodigoPostal from .NET like the existing getters. Each returns a string.

The dispatch interface in this file currently ends at DLTGetFicheroFirma, with DispId 44. Every getter follows the same pattern: a DispIdAttribute, an InternalCall MethodImpl, and a BStr return marshal. Late-bound calls route by DispId, so the new members have to match the control's dispatch numbering. That means 45 for the support number, 46 for the fourth address line and 47 for the postal code, and the members must come in that order after the last existing one. I can't reorder them or reuse gaps, because that would misroute calls or shift any vtable layout this interface projects. I'm keeping the exact attribute shape of the neighbouring getters rather than inventing a simpler wrapper, so that marshalling stays consistent.

The class wrapper needs the same three externs with matching DispIds. Alongside that, the OnDocumentCaptured event plumbing is being filled in elsewhere, and the coclass interface inherits this interface, so nothing more is needed here. A test against a real control should capture a document and check that each new getter returns a string, not a dispatch error. That confirms the DispId mapping.